Code throughout the C++ language service passes the editor document around as a `TextBuffer`. Consumers need the standard Visual Studio package source object instead, for example to get token info at a position. The document type should be that source object everywhere, so these components work against it directly.

Right now `LineTokenizer` in `DirectiveUtilities` stores its buffer as a `TextBuffer` in `m_Buffer`, and its constructor takes a `TextBuffer`. The other components have the same kind of field or parameter: the parsing tree provider, the symbol trees, the span resolver, the rename smart tag and create-from-usage. Callers such as `ExtractMacroInvocation` build a `LineTokenizer` and pass their buffer straight through. That means this class has to accept whatever type the callers now hold, or the build breaks.

I am retyping the field and the constructor parameter to `Microsoft.VisualStudio.Package.Source`. I am not adding a conversion or an adapter at each call site. The data-tip code shows the intended usage: the opaque `a(line, col)` call becomes `GetTokenInfo`. I still need to check each place in this class that calls into `m_Buffer` and map it to the matching `Source` member. A check should confirm that tokenizing a line gives the same tokens as before.